The trap's laser-ray launch ignores any position and direction set for that shot and always fires from the launch point along its own right axis. Overriding a position also picks up the wrong facing axis. Separately, a failure does not reset the action when projectiles follow the launch point. Laser traps should honour per-shot targeting and stop cleanly on failure.

Right now ExecuteAction passes m_LaunchPos and m_ProOir to the general projectile launch. The laser branch bypasses them and reads LaunchPos.position and LaunchPos.right directly, so SetPosThisTime or SetPosAndOriThisTime has no effect on lasers. SetPosThisTime also pairs the new position with LaunchPos.up, but the laser treats right as its forward axis. So I route the laser through the stored fields like the other branch. I switch SetPosThisTime's default orientation to LaunchPos.right so a position-only override keeps the laser's facing. The stored values are cleared after use, so the next shot falls back to whatever defaults get set then. It is worth checking that general projectiles launched after SetPosThisTime still look right with right in place of up.

In FailureAction, the state only returns to ReadyOrFinished when IfBreakToggleProAtkDuringWork is set. A projectile that follows the launch point, such as a held laser, should also be released on failure. So I extend the condition with IfProFollowLaunchPos. A test should fire a laser after SetPosAndOriThisTime and check its origin and direction. A second test should fail an action that has IfProFollowLaunchPos set and check that it ends up ReadyOrFinished.